On one FFT instance, calling the float window after a double-precision window of another type can return stale coefficients. For example: float Hann, then double Blackman, then float Blackman gives Hann values and the wrong Compensation. Mixed use should always return the requested window and matching compensation.

WindowFloat keeps its own windowf cache but decides whether to rebuild by checking the currentWindow field it shares with the double-precision methods. Take this sequence: WindowFloat with Hann, then Window with Blackman. The double path rebuilds its array and sets currentWindow to Blackman, but windowf still holds Hann. A later WindowFloat with Blackman then sees a non-null windowf and a matching currentWindow, so it skips its rebuild. It returns Hann coefficients, and Compensation keeps the values computed for them.

I could give the float path its own window-type field. That would mean a second piece of state to keep in step, though. Instead, every place that rebuilds a window, both the mismatch branch and the recalc branches, sets windowf to null first. Any rebuild then forces the float path to rebuild its cache and Compensation on its next call. A cleared cache costs one extra rebuild, and the check itself is left as it is. I also update the doc comment on WindowFloat, which currently warns about the bypass.

A test should run exactly that mixed sequence with a flat input. It should check one float coefficient against the reference Blackman shape, and check that Compensation.Amplitude matches a WindowCompensation built from the returned array.